When sending a manual application from the popup fails, the error is silently swallowed and the user gets no feedback. The popup's close action also fires the pop without awaiting it. Failures should be shown to the user, and closing should complete properly before the buttons unlock.

Right now the send handler wraps the request in a try block with an empty `catch (Exception)`. Any failure leaves the popup open with nothing shown to the user. Then `lockButtons` resets, as if nothing happened. I'll capture the exception and show it with `DisplayAlert` under `Localization.errorTitle` with "OK", using `ex.Message` as the body. That matches how the other screens are starting to report errors. A generic message would hide the cause. Rethrowing from an async handler would crash the app.

`OnClosePopupClick` calls `PopupNavigation.Instance.PopAsync(true)` without awaiting it, so `lockButtons` flips back to false right away. A second tap could then try to pop again. Making the handler `async void` and awaiting the pop keeps the lock held until the animation finishes. The purchase popup's `OnCloseClick` has the same pattern and gets the same treatment. A test should check that a failed send shows the error alert and still releases `lockButtons`. It should also check that a double tap on close pops only once.